Setting up a serial (optical or RS-485) or Euridis2 connection works only if the connection object also implements the separate multi-drop and COM-port interfaces. The code casts through those interfaces to reach the device address, address length and COM port number. A connection that implements only the serial or Euridis2 interface fails with a cast error instead of opening. These settings should be read straight from the connection type they belong to. The response timeout should also be taken from the DLMS connection as it is, with no conversion.

Today, when the connection is serial DLMS, the HDLC client parameters take ServerAddressLength and ServerPhysicalAddress by casting pConnection to IESerialDLMSConnection and then to IEMultiDropDLMSConnection. The Euridis2 path builds its port name by casting to IEEuridis2DLMSConnection and then to IECOMPortConnection. The open paths for DLMSOptical and DLMSRS485 do the same double cast on FCommsConnection to reach COMPort, and that happens in two places. The inner cast to the serial or Euridis2 interface has no effect on the result. The outer cast is the one that matters, and it succeeds only when the concrete object also implements the multi-drop or COM-port interface.

This chain is fragile. The type system does not promise that a serial connection is also multi-drop or COM-port capable, so the combination is only held together by convention among the implementers. Any implementation that lacks one of those interfaces compiles fine and then throws an InvalidCastException at setup or open time. The alternative change in other files makes the serial and Euridis2 connection interfaces expose these members themselves, probably through inheritance or direct declaration. With that in place I can read PhysicalDeviceLength, PhysicalDeviceID and COMPort straight from IESerialDLMSConnection or IEEuridis2DLMSConnection, and the compiler checks that they exist.

I could keep the casts and add `is` checks with a fallback instead. That would still allow a serial connection that has no COM port, which makes no sense for these paths, and it would hide misconfiguration. Reading the members from the interface that semantically owns them is simpler and removes the runtime failure. I should check that every type implementing IESerialDLMSConnection or IEEuridis2DLMSConnection now provides these members, and that the member types match what HDLCClientParams expects. That includes the length and ID types, so no implicit narrowing creeps in.

The timeout line currently casts COSEMTimeOut to uint. That means COSEMTimeOut is probably declared as a signed or other numeric type today and is being changed to uint alongside the interface work. Once it is uint, the cast is redundant. The conditional's other branch is the constant 35, which converts implicitly to uint, so the expression stays uint and still feeds FResponseTimeOut and LParams1.ResponseTimeout unchanged. If COSEMTimeOut is not actually uint after the other edits, dropping the cast will fail to compile, so I need to confirm its declaration.

The remaining steps are to update the interface declarations and all implementers, and to search the project for other places that cast through IEMultiDropDLMSConnection or IECOMPortConnection to reach the same values. Tests should build a connection that implements only IESerialDLMSConnection, with no other interfaces. They should check that the HDLC params carry its PhysicalDeviceLength and PhysicalDeviceID, and that the port opened is the COM name built from its COMPort, on both connect paths. A similar test should cover a connection implementing only IEEuridis2DLMSConnection. One more should check that a DLMS connection's COSEMTimeOut becomes ResponseTimeout, while a non-DLMS connection gets 35.